In the enemy death handling of NpcExplosion, the spawned explosion effect is held in a local variable named `gment`. The name is meaningless to readers. It should be renamed to something that says what the object is, with behaviour left exactly as it is. This fits the wider cleanup of unclear local names across the project.

When the NPC dies, the code calls DeadCallback and EnemyMgr.EnemyDead. It then instantiates an EffectBoomerExplosion from `fragment` and copies the enemy's X and Z into the effect's position, leaving the prefab's height alone. Finally it calls SetEffect(1). The local holding the effect is called `gment`, which reads like a truncated "fragment" and tells nothing about the object. I'll rename it to `explosion` to match its type. The serialized field `fragment` stays as it is, because renaming it could break prefab references in the inspector.

This is a pure rename inside one method, so nothing else should need to change. The position logic, the existing comment and the SetEffect argument all stay the same. A test, if any, would only need to confirm that the effect still spawns at the enemy's X/Z with the prefab's Y and is set to effect 1.